When I pick a saved recording, the charts and the data table fill in, but the summary boxes (start time, stop time, total readings, min, max and average) stay empty. I want them filled from that recording, so the summary also appears in the exported PDF report.

Right now, picking a recording clears dt1 and reloads it with ReadXml. Then the last ten rows are copied into dt, and that feeds chart1 and chart2. None of this touches the summary TextBoxes, so they stay blank. The PDF export probably reads those same boxes, which would explain why the average is missing from it. The fix goes right after ReadXml in the selection handler. The start and stop times come from the first and last rows' DateTime column, and the count is Rows.Count. Min, max and average come from DataTable.Compute over Reading, which is simpler than looping by hand. Indexing Rows[0] is fine because every listed recording has at least one row.

The average needs a fixed format. Its raw double would print as a long tail, so I'll format it as "0.0000" with the invariant culture, which keeps the text the same on every machine. The tests should check all six box values for the 25-reading fixture, including 12.5000, and the PDF test should find 12.5000 in the page text.